When the total number of starting people is lowered, the dependent counts (infected, doctors, introverts, and whatever follows) are not clamped consistently. Later fields are checked against stale earlier values and can end up stored too high or negative. Every category must fit within the new total.

When the people count drops, this handler reads the saved counts into locals (`virs`, `doct`, `intro`) and clamps them in a cascade. Each later check subtracts the earlier locals from `pep`. When the virus count is clamped, the new value goes to PlayerPrefs and the input text, but `virs` keeps the old, larger number. The doctors check then compares against `pep - virs` using a stale value. It can store a negative number while the field displays "0". The same applies to `doct` feeding the introverts check and, probably, to `intro` feeding whatever check comes after it.

I don't want to re-read PlayerPrefs at each step. The simplest consistent fix is to assign the clamped value back to the local right after saving it, so every later comparison sees the real remaining budget. A test should set a larger total with some introverts and scientists, drop the total to a small number, and assert that doctors, introverts and scientists are all stored as 0 rather than stale or negative values.